When a build is promoted and deployed to a pipeline stage, the plan that runs on the stage's targets does not see all the variables it should. Values prompted for at promotion time do not reach the plan, and neither do variables defined on the pipeline or on the stage itself. Instead, the plan resolves against build and configuration variables only. Prompted values should win, then build, release, stage and pipeline variables, then configuration variables. This matters because stage-specific settings like a region or approver are otherwise silently replaced by the application-wide or build values.

Today the stage target deployment execution builds its variable context through `GetVariables(execution)`. That creates a `BuildMasterVariableEvaluationContext` from a `SimpleBuildMasterContext` of the application group, application, execution, environment, release and build, and passes null for everything else. Nothing gives the context the values stored for the deployment execution, and nothing gives it the pipeline's or stage's own variables. The `Variables` property also recomputes this every time it is read, so it cannot easily carry data that has to be loaded asynchronously.

My plan is to load the data once, in `CreateAsync`. It loads the pipeline from the raft by application and pipeline name and reads the given values for the stage deployment execution, falling back to the execution's own id when `PipelineStageDeploymentExecution_Id` is null. Those go through an extended `GetVariables` into the evaluation context's existing slots, and the result is stored on the instance. Pipeline and stage variables need a `BuildMasterVariable` built from a `VariableValueJsonModel`, plus scope values for pipeline and stage, so the narrower-first ordering in `GetVariablesAccessibleFromScope` still works. I would rather reuse the given-values and extra-variables parameters the context already accepts than merge values by hand. Edge cases: the pipeline may not load, so everything uses `?.`. The stage may not exist in it. A given value may be null, and I map that to an empty string.

The test should pin down precedence in one run. I create a stage with `Region` = "eu" and a build variable `Approver` = "bob". I add an application-level configuration variable `Region` = "us", and prompt `Approver` = "alice" on deploy. The target execution's log must then read "Deploying alice eu". The test helper `DeployAsync` needs an optional variables argument that it passes on to `DeployBuildAsync`.